Dragging a cloth item from the older rooms onto a character's body should dress the character. The cloth's pictures should appear in the character's clothing slots, the choice should be saved on that character, and the cloth the character wore before should go back to the dragged item so it can be offered again. No test holds this behaviour in place today, so a break in it would go unnoticed. A test should drop a cloth on a character and check all three results, with no engine errors.

The room tests already build rooms and characters with RoomParts and drive drags through EngineHost, but none of them covers DragToolCloth. The cloth item has two child images, "a" (hung) and "b" (folded), and is set up with ColLayers, pathName and index. I need a test that uses the same path a player does: drag the item onto the character's "body" transform, let a couple of frames run, and then look at the result. Calling the wear logic directly would skip the collision-layer lookup and the drop handling, and that is the part most likely to break.

The setup needs some care. I register the art "cloth/adult/level/2/calf_l.png" so the slot has a real sprite to load. I seed "create_model_0_35" with "casual-0-0" so that there is an earlier cloth to hand back. I also give the character's "particle_logo" four sparkle ParticleSystems, probably because wearing a cloth plays an effect that expects them to exist. The character and the item are activated before room 13 opens.

The assertions cover the three things the feature promises. The "calf_l" slot shows the level-2 sprite. The saved string becomes "level-2-0". The dragged cloth now holds pathName "casual" and index 0, the values parsed from the old save, which shows the swap and not a plain overwrite. EngineHost.Errors must be empty so that an exception during the drop cannot pass silently. A sibling test for expression faces dropped on a head is written in the same style.